The background storage health monitor stops checking for good after a single bad poll. Today a failed HTTP request to the ECS task metadata endpoint or a malformed JSON response kills the polling loop. After that the reported storage metrics are never refreshed again for the life of the process. One transient failure should not silence the health check. It should be noted in the log, and monitoring should carry on at the next interval, so free-space reporting stays current.

Right now each tick of the 60-second PeriodicTimer in ExecuteAsync creates an HTTP client and calls GetStringAsync on the `/task` metadata URI. It then parses the body with JsonNode.Parse and feeds Reserved and Utilized into _StorageHealthStatus.UpdateStorageMetrics. Nothing in that body is guarded. A network error, a non-success status, invalid JSON, or a cast failure on one of the fields propagates straight out of the while loop, and that ends the background service. The existing comment even says so.

I'll put the whole fetch-parse-update sequence for one tick inside a try block and catch Exception. A failure then only costs that one iteration, and the loop waits for the next tick. The catch gets a filter, `when (!stoppingToken.IsCancellationRequested)`. That way a cancellation during shutdown still propagates and stops the service cleanly, and is not logged as a health-check failure. Inside the catch I'll write the exception message through Log.Info and keep going. I'm leaving the metric handling itself as it is: missing fields still read as 0, and a null EphemeralStorageMetrics node still skips the update. So after a failed tick the status probably just keeps its last values until a later tick succeeds. The stale comment gets rewritten to match.

Tests should cover three things. A throwing or garbage-returning metadata handler on one tick should be followed by a successful update on a later tick. Cancelling the token should still end ExecuteAsync without a logged failure. A response with no EphemeralStorageMetrics should leave the status untouched.